The dynamic renderer can crash mid-render in two situations. One is when building the in-between state of a symbol during video playback fails. The other is when the base field image is missing. In both cases it should keep drawing, using the symbol's own current state or simply skipping the missing field image.

During playback the renderer computes t from videoTime over duration, falling back to 0 for a zero-length frame. It then replaces symbolNow with the result of MakeInterpolatedSymbol. The existing comment admits that a failed copy returns null, and the later null checks don't cover that case. So symbolNow can become null and blow up further down. The simplest fix is to fall back to the original symbolNow when the call returns null. The frame then shows the uninterpolated symbol instead of throwing. I prefer this to sprinkling more null checks downstream, because it keeps symbolNow non-null for everything that follows. I'll update the comment to say that.

Separately, fitCanvas.DrawBitmap is called on baseFieldBitmap without checking it for null. I'll guard that draw so a missing field image just leaves the area undrawn. FieldRenderer.PickLineColor still receives the possibly-null bitmap, so I need to check whether it handles null. Tests should cover interpolation returning null and rendering with a null base bitmap, and confirm neither throws.